The PTZ port code has redundant explicit casts in several places, which makes it noisier than it needs to be. This includes the supported-feature and move-option properties of this camera driver, and byte reads from the unescaped response buffer in another file. The casts should go, with no change in behaviour, so the code reads more cleanly and does not suggest that a conversion is happening where none is.

Each supported-capability property in this class returns a bitwise OR of members from the same enum, and then wraps that result in a cast back to that enum. SupportedPtzFeatures, SupportedPtzMoveOptions, SupportedImagingFeatures and SupportedImagingMoveOptions all do this. In C#, OR-ing two values of one enum type already yields that enum type, so each cast is a no-op. The parentheses and casts only add clutter. I drop them and return the OR expressions directly.

The same cleanup belongs in the protocol parser, which casts reads from m_UnescapeData to byte before assigning them to Zoom, Focus and the firmware version fields. I should check the buffer's element type before removing those casts. If it is already byte, the casts are redundant. If it were a wider type, removing them would either fail to compile or change truncation. Assigning into int locals such as Major and Minor widens implicitly either way.

No logic changes here, so compiling cleanly is the main check. A test that reads these capability flags should still get the same Zoom|Focus and FOCUS|PRECISEFOCUS combinations.